Two screens need values they can't get today. System rebuild has to hide the data-clearing group and the draft checkbox on the 880 (Qinghai) edition. The draft query screen has to check the system parameter that asks whether to delete drafts once they are settled. Without named values for these, the callers can't express either check.

In the common namespace, the existing definitions section ends just before the SysDef constants. It has no name for the edition numbers that VersionSystem.PubVersion2 reports, and no number for the "confirm deleting settled drafts" parameter that GlobalStaticParams.CheckSysCon would be given. CMSystemRebuildAction needs to compare against 880, and the SystemRebuild code on the same page already makes the same check with the literal 880. DraftQueryAction needs a parameter number to look up. I'm adding an EnumVersion2 enum with QINHAI = 880, so the edition check reads as a name rather than a bare number. I'm also adding a SysConsID class with DraftSettleofConfirmDelete.

No file gives that parameter's number. 301–312 are already in use, so I'm taking 313 and recording that choice in the doc comment. The voucher parameters in GlobalStaticParams.SysParams start at 314, so the numbers don't collide.

I'll need to check whether the server actually stores parameter 313, and whether the new hiding logic should also drive the existing 880 comparison in SystemRebuild. For tests, one case should set PubVersion2 to 880 and assert that GmManager and chkDraft are hidden. It must restore the previous version afterwards.